In MapEntityListViewModel, calls to MainThread go through a using alias named MauiThemes that points to Microsoft.Maui.ApplicationModel. The name says "themes" but the namespace has nothing to do with theming, so readers are misled. The calls should read plainly without it, and behave the same.

MapEntityListViewModel reaches MainThread through the alias MauiThemes for Microsoft.Maui.ApplicationModel. It uses it in two places. One sends the GetMapEntitiesWithRange fetch to the main thread with BeginInvokeOnMainThread, because requests can come from event handlers and the Task.Run reset. The other checks IsMainThread before showing the "Please login first" alert. Whatever the reason for the alias name, it suggests theming. That makes a reader wonder whether something about themes is involved. I'm cleaning up misleading names across the codebase anyway, such as testx/testy, symalStyle and APISimulator, so this fits.

I could rename the alias to something accurate. But MainThread is what we mean, and MAUI projects usually make Microsoft.Maui.ApplicationModel available through implicit global usings, so the plain name should resolve. That needs a build to confirm, along with a check that no other MainThread type in the file's usings creates an ambiguity. Behaviour is unchanged, so no new test is needed. A successful build and the existing fetch and alert paths running as before are enough.